Printing labels with the print range set to "Current Page" or "Selection" produces no label at all. The job runs, but the page comes out blank. Only "All Pages" gives any output. Users who want a single label for the material on the active work sheet should get exactly that one label when they choose either of those ranges.

In OnPrintPage, the PrintRange.CurrentPage case calls LoadCurrentPrintedItem, and the Selection case goes through a loader that works the same way. When m_tobePrintedMaterials is null, each of these creates a new list, sets m_mtl from Globals.GetWorkSheetMaterial(Globals.WorkSheet), and sets m_mIDToPrint from its Id. They never put anything into the list. The existing comments even say so: the Count check further down in OnPrintPage sees an empty list and draws nothing. The material is found but never queued, and that is the whole bug.

The simplest fix is to add m_mtl to m_tobePrintedMaterials in both loaders. The drawing path then treats these modes exactly like All Pages, only with a single entry. I could instead special-case m_mtl inside OnPrintPage, but that would split the drawing logic into two branches. Because the add sits inside the null check, repeated page events will not stack duplicates. The outdated comments need rewriting in both loaders and in the switch. A test should check that each of the two ranges yields a list of exactly one item, the work sheet material, and so prints one label.